In TimeOffService, the methods that load time-off records for a unit still describe their data as "deadlines". The doc summary, inline comments and local variables all use that word, though these methods read LeaveManagementTimeOffs and return TimeOffDTO or TimeOffSchedulerDTO objects. The wording looks left over from other code and misleads anyone reading or changing these methods. I want the naming and comments in GetTimeOffByUnitIdAsync and GetTimeOffSchedulerByUnitIdAsync to say "time offs" throughout. Behaviour and public signatures must not change, so callers of ITimeOffService are unaffected.

Both unit-level methods in TimeOffService query _dbContext.LeaveManagementTimeOffs, including the actions and their types, and filter on UnitId. GetTimeOffByUnitIdAsync keeps the entities in a local list named deadlines. It builds the distinct set of EmployeeId and UserId values from that list, fetches person data from UsersViews into a dictionary, and projects each entity into a TimeOffDTO. GetTimeOffSchedulerByUnitIdAsync maps straight to TimeOffSchedulerDTO into a list also called deadlines and returns it. The XML summary and several comments say "deadlines" too. None of it matches the entity, the DTOs or the method names, so a reader could think a separate deadline concept is involved.

The fix is purely a rename. I'll call the locals timeOffs and rewrite the summary and comments to say "time offs". I'm keeping the locals as the same concrete list types and leaving the queries alone. Any heavier rework, such as merging the two queries or changing the return shapes, doesn't belong in a naming cleanup and would risk behaviour. The comment about an empty list for a unit with no records, and about person details not being attached in the scheduler method, stays as it is, because that behaviour doesn't change.

Both locals are scoped to their own method, so renaming them touches nothing outside. The userIds line reads the list twice and the final projection reads it once, and all three references need updating together or the code won't compile. The public members of ITimeOffService keep their names. Elsewhere in the project "deadline" may still appear in similar services or comments. I'd probably grep for it, but I won't broaden this change without checking whether those places really deal with deadlines.

No new test is needed for a rename, but existing tests for these methods should keep passing unchanged. If coverage is thin, a useful test seeds two units with time offs whose EmployeeId and UserId overlap. It then checks that GetTimeOffByUnitIdAsync returns only the requested unit's records, with the employee and requester persons resolved, and that the scheduler method returns an empty list for a unit with no records.